Tests that share the one running app instance can affect each other. Dialog answers a previous test queued but never used can be consumed by the next test. A leftover companion file next to a reused test data file can change what the program does on opening. And the messages shown while the program starts up are lost once tests begin. Each test should start clean, and the startup messages should stay available for inspection.

The App module starts weldetra once on its own UI thread, and every test calls App.Run with a body that is queued to that thread. The Dialogs helper holds a queue of expected dialog steps (Expect, Answer). When a test fails partway through, or queues more steps than the program actually opens, those steps stay queued. The next test's first message box or form then gets a stale answer. The simplest place to stop that is at the start of each Run, on the UI thread, just before body runs. There I have the Dialogs helper drop whatever is still pending. This only happens if Dialogs has been created, since it may still be Nothing before Main has run. The Dialogs class probably needs a small method for this. Clearing at the end of each test instead would miss the cases where body throws before it finishes.

Main waits until the data file label is set, nothing is pending and no modal is open, so the messages recorded up to that point are the startup ones. I copy Dialogs.Messages into a module field right there, so tests can check them later even after the shared list has grown. Open writes a fresh XML file under a fixed name. If a file named file & ".~" is left from an earlier open of the same name, the program will probably act on it. So I delete it right after WriteXml. File.Delete does nothing when the file is missing, so I don't need to check first. The new list, settings and part-list tests, which queue follow-up steps with BeginInvoke, should then pass in any order and report no unexpected dialogs.